Three problems in the in-memory document output. A page copied from another document into a given slot keeps the page number it had in the source document, so the page list disagrees with itself. The original file name is never read from the info XML, because the reader has not reached the root element yet, so the name comes back null. And image handling for each resource (resize, crop, optimum resize) creates new bitmaps but never frees the ones they replace. This leaks GDI handles and memory on large batches. All three should be fixed.

When a page from another document replaces a slot, the current code takes the result of UpdatePageResources for document.Pages[sourcePageIndex] and stores it in m_pages[targetPageIndex]. That Page object was built for the source document, so its own index is probably the source index, not the target. Anything that later writes or numbers pages from the Page's index rather than its list position will get it wrong. I will build a fresh Page with targetPageIndex and the same PageXml. Then I walk PageResourcesRef and attach each ref, plus its resource object, from this document's m_resources. Setting the index on the existing object is not an option as far as I know, so rebuilding is the straightforward route. A null page stays null. A ref that is missing from m_resources is skipped rather than throwing. After MergeResources and the id remapping, every ref should resolve, but that still needs a look.

The info XML problem is simpler. XmlReader.Create leaves the reader before the first node, so GetAttribute("name") has no element to read from and returns null. Calling MoveToContent first puts the reader on the root element. The existing comment already assumes that the name is read from the root before descending into the children. The later count parsing, where a missing or non-numeric count stays 0, should not need to change, but I will check that it still starts from the expected node.

For images, each stage assigns a new Bitmap to image and drops the old reference. During the resolution normalisation, a new Bitmap is built from image and the source is never disposed. I will dispose it before the reassignment. This assumes the method owns that image, which I believe it does because it is decoded locally; I need to confirm that. For cropping and the final Resize, the helpers may hand back the same instance when nothing changes. So I only dispose the old image when it is a different object from the result, and a small static helper keeps that check in one place.

The crop branch that works on resizedImage is the tricky one. Both resizedImage and image can be live, and they may or may not be the same object. I dispose resizedImage if the crop produced a different object. Separately, I dispose image only when it is not resizedImage, which prevents a double dispose, and only when it is not the cropped result. Then image becomes the cropped bitmap.

Tests should cover several things. A page inserted at a target index must report that index and keep its resources. Reading the info XML must return the real original file name and the correct attachment count. Crop or Resize returning the same instance must leave a usable image. And after processing, no replaced bitmap may still be referenced.